In AppStart, the private Image field for the "My Style" button is spelled UII_Mustyle, while every sibling field uses "Mystyle" (UIB_Mystyle, UIT_Mystyle). The typo makes the field hard to search for and easy to misread when reading the button enable/disable logic. It should be renamed to match the rest of the naming, with no change in behaviour.

AppStart keeps three references per main-page button: a Button, an Image and a UTweenColor. For B_MyStyle the Button and tween fields are named UIB_Mystyle and UIT_Mystyle, but the Image field is UII_Mustyle. It is assigned once from B_MyStyle.GetComponent<Image>() and then read in the enable method, where it is set to CB_Open or CB_Close depending on p_enable. The mismatch is only a misspelling, so a search for "Mystyle" misses the Image and the colour toggle looks inconsistent next to UII_Start.

I'll rename the field to UII_Mystyle and update every use in this class: the declaration, the assignment, and both colour writes. The field is private, so no other class can refer to it. Unity does not serialize a private field that has no SerializeField attribute, so the rename loses no inspector data. I'd still glance at the scene and prefabs to be sure. There is no logic change, so nothing needs a new test. I'll check that the project compiles, and that enabling and disabling the buttons still switches both images between CB_Open and CB_Close.